Several comments in the melting panel code still carry parenthetical notes about how things used to misbehave. Examples are "it ran on the player: cancel and pause did not stop it", "so no row ever was", "it was never drawn, and refunded at the end" and "a fuel among the products". These notes describe behaviour the code no longer has, so a reader can take them as current and get confused. I want each of these comments to state only what the code does now and why, with no record of past defects. The code itself should not change.

The melting panel code works as intended, but several of its comments have turned into change logs. The call that marks a row makeable says SetActive's pActive defaults to false, and then adds "so no row ever was". The tooltip guard for being away from the furnace says a full queue only holds the message back, and then adds that it used to show the resources' message instead. CheckMeltingItems and both places that start MeltingCoroutine carry the same kind of aside. In each case the first half explains the current code and the bracketed second half describes an older bug. That history can mislead someone reading today's code.

My fix is to cut each comment down to its first clause and keep the explanation of why. The pActive remark stays, because without it the second argument to SetActive looks redundant. The note that the coroutine is started on liveCoroutines stays, together with "where CItemWaiting stops it", because that is the reason for passing false. The note that the first piece's fuel is taken at the start "as StartCreating takes it" stays, because it explains why MeltItem is called right after SetTimer. I am only taking out the history. I considered deleting these comments outright, but that would throw away real rationale, and each call looks odd without it.

The same habit shows up elsewhere, so I will clean those comments in the same pass. Examples are the timer's PauseTimer, the icon scaler's scale vector, the energy counter and the armor slot reset. The chest GUI reload and the crafting panel's CheckCraftItems need a slightly different edit, because a bare cut would lose meaning there. The chest comment keeps the fact that the chest manager's own list stays empty. The crafting comment is reworded into a present-tense statement that a refunded row is no longer dimmed.

No statements or conditions change: the code in the SetActive call, the QueueSize check, the StartCoroutine calls and MeltItem stays exactly as it is. There is no runtime behaviour for a test to pin down. The check that matters is that the project still builds, and a quick read to confirm that every comment that remains is still true of the code beside it.